Several of the newer WinForms screens need small 16x16 toolbar and menu icons: add file, delete list, edit, preview, send to xlsx, and table. The application's resources don't expose these images yet, so the screens have nothing to show on their buttons. The icons should be available to the WinApplication code through the usual strongly typed resource accessors, so the forms can use them like the existing bitmaps.

The strongly typed Resources class in ixroRa.WinApplication.Properties already exposes bitmaps as internal static properties. Each property calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result to System.Drawing.Bitmap. Forms reference icons through these properties. The six new 16x16 images exist in no resource file yet, so the forms have no property to bind to. I'm following the same pattern rather than loading the images from disk or embedding them per form. That keeps them in one culture-aware place and matches how the other icons are consumed.

The property names have to match exactly the keys in the .resx: addfile_16x16, deletelist_16x16, edit_16x16, preview_16x16, sendxlsx_16x16, table_16x16. If a name is wrong, GetObject probably returns null and the button quietly shows no image. So the .resx entries and the image files under Resources also need adding, plus the project includes, since this designer class depends on them. A quick check should confirm that each property returns a non-null 16x16 Bitmap.